Decoding a tagged name element fails whenever its form number is 3, 4, 5 or 8, because only some forms get a reader. Such elements should be read whole, so their header and content lengths still come out right, and should yield no value instead of breaking the parse.

The switch on the tag number picks an element reader only for the known forms, such as case 7 for the octet string. Any other number leaves `element` unset, so the later reads of `element.content`, `headerLength` and `contentLength` probably fail. Even when an element is set, every form other than 7 falls into the else branch and goes through `StringHelper.wx`, which is only meaningful for the string-like forms. I plan to add a default case that reads the element as an `Asn1Sequence`, so it is consumed whole. I then limit the string conversion to forms up to 2 and form 6, and set `Value` to null for everything else.

A default branch also catches numbers above 8, which is fine: they give a null value too. The expected tag is still built as the context-specific 0x80 form of the number read. Constructed forms may carry a different tag byte, and form 8 may be primitive, so I still need to check that `Asn1Sequence` accepts them. Tests should cover each form: lengths are consumed correctly, forms 3, 4, 5 and 8 give a null `Value`, and the string and address forms behave as before.